The RSA key pair that the encrypter uses to protect stored connection data is embedded in the compiled assembly. Every build therefore carries the keys inside the binary. They cannot be replaced per deployment without a rebuild. The keys should instead be loaded from a Keys folder under the application's content root, and the assembly should contain no key resources. Encrypting and decrypting connection data, such as a saved password, must keep working, including under the test host.

Today the `Encrypter<T>` constructor looks through the manifest resource names of its own assembly. It takes the single name ending in ".priv.key" and the single name ending in ".pub.key", opens each one with `GetManifestResourceStream`, and deserializes the JSON into `RSAParameters`. `IWebHostEnvironment` is already injected and stored, but nothing in the constructor uses it. I will build the folder path from `ContentRootPath` plus "Keys" and list it with `Directory.GetFiles`. The same `EndsWith(...).Single` selection then works unchanged. `GetFiles` returns full paths, so I can pass the matched name straight to `File.OpenRead`, and the `StreamReader` and JSON deserialization stay as they are.

The `Single` calls keep the current strictness. A missing file or a duplicate key file throws at construction instead of picking one silently. A missing Keys folder also throws from `GetFiles`. That means deployment has to put the files under the content root, and so does the test host. The project file probably still marks the key files as embedded resources, so it needs a look: they should be copied to the output or content root instead of embedded. The test factory's content root needs checking too.

While I am in this file, I will put `Decrypt` and `PubEncrypt` on `using` declarations. Right now each call creates an `RSACryptoServiceProvider` and never disposes it. The tests should pin down two things. A connection saved with a password still reads back with the same password. The program assembly's manifest resource names contain nothing ending in ".key".